Menu 2-3-1-3 (Rescisão → Aviso Prévio → Emissão) cannot yet print the letter of prior notice for an employee whose notice is already recorded under 2-3-1-1. Users want the letter printed. It should state who gave the notice, its start and end dates, whether it is worked or indemnified, and the homologation date and place when typed. This lets the HR office hand the letter over without writing it by hand.

Today the screen dispatch handles RESCISAO_AVISOPREVIO_REGISTRO and then goes straight to the termination prints, so the emission option has nothing to run. I am wiring it to a new printing routine. That routine reads the latest tabreg 9/1 row of each selected employee, skips anyone without one, and builds one page per employee. The end date comes from line 8's typed days when that value is positive, and otherwise from the stored data1f, not from recalculating length of service. The text branches on campotxt16: who gave the notice, worked or indemnified, and the reduction type. The form setup also needs lines 5, 6 and 8 for this option.

In this test file I am adding a test that reuses the Aviso_da_Ana fixture (indemnified by the company, 15/03 to 26/04/2024). It selects her, types "29/04/2024 10:00" in line 5, starts the print, and checks that the PDF text carries the title, her name, the start date, the "indenizado até" end date and the homologation date.